A forward search that is bounded by an end position stops at the wrong line. It limits the scan by column on the line before the end position rather than on the end line itself. Matches on the end line are therefore handled wrongly, and matches on the line before it past the end column are missed. The search should stop exactly at the given end position.

In both search loops, each line j is scanned with a while loop. The condition compares j against searchend.Y - 1 and applies the i < searchend.X column cap there. The result is that the line just before searchend is cut short at searchend.X, even though the whole of that line lies before the end position. The end line itself gets no column cap at all. The existing comment even documents the "line just before" behaviour, so it needs rewriting along with the condition. The fix is to compare j with searchend.Y in both loops, each of which covers the regexp and plain paths, so they stay consistent.

The line-level FindText also changes so that it returns indices counted from the line start and moves nOffset to the end of the match. That matters for the i and searchend.X comparison making sense, though I should still check how the callers use the returned value. A test should search with the end inside a line and assert two things: a hit on the previous line beyond searchend.X is found, and a hit on the end line at or after searchend.X is not.